Screens and fields in the masks are named in many different ways: Neu, Neuanlage, Ändern, Edit, Anzeige, READ, ZOOM, CHAR, Text and more. Today only the core names of the iBSForm and iBSTextBox enums are known. Settings that use any of these other names should map onto the same mode, F2 behaviour or field type. The ELO masks also need two modes of their own, one that displays without a new record and one that combines new and search.

The screen-mode enum on iBSForm has only the core values: Ohne, Anzeigen, Erfassen, Aendern, Loeschen and Suchen. The F2 enum has Ohne, F2 and AltF2. Screen definitions name these modes in many ways, some German with or without umlauts, some English, some with prefixes such as telleRio or iBS, and some short forms like Ne, Ae and Be. Probably any lookup by name fails for these. I want to add each of them as an extra member that equals an existing value. A separate mapping table in code would be the other option, but aliases keep the numeric values the same. Any code that switches on the enum then works without changes, and parsing by name accepts the new spellings. VB.NET allows members that share a value and allows non-ASCII identifiers like Ändern. The ELO masks get two new values, 5 and 6, which nothing should mistake for existing modes. I still need to check whether any Select Case on the mode has to handle 5 and 6.

One edge case: with duplicate values, ToString on an enum value may return any of the aliases. Code that turns a mode back into a name must not rely on that. The same alias idea goes into iBSTextBox for field types (CHAR, Zeichen, Text and so on, all equal to iBSString). A test should parse each alias and check that it gives the expected core value.